When the stock moves sideways, the gun-stock lace twists out of its plane instead of swinging away from the motion. A lace spawned already turned also snaps back to straight down. The swing should be a proper pendulum, and the console demo's box cases must keep working.

Right now GunStockLace adds the parent's displacement, scaled by 10 and divided by dt, straight into angularVelocity as if it were angular. A sideways move therefore spins the lace about the movement axis instead of tipping it. I'll make the motion act like gravity does: reverse the displacement, take its cross product with the pendulum direction, and divide by length. The final rotation is also built from straight down, so any spawn tilt is lost. I'll build it from restDirection instead.

Once the swing happens in the right plane, a box fixed in the world at its old spot no longer sits behind the lace. Host.PlaceBox will take the lace, parent the box under the stock and place it along local x, so it stays 0.15 behind as the stock moves. The demo loop in Program calls PlaceBox, so it has to pass the lace. The -1 "no box" case stays as it is. The tests should check that the lace's down vector has z at 0 after the swing, that a turned parent with zero gravity holds its pose, and that the layer-mask limits still hold.